The folder tab of the release setup needs to be brought onto the current TAP link control. Today it initialises the control and adds rows with extra true/false options, and it fills a row's left-hand side by writing plain text into the row. The control no longer works that way. The folder tab should keep behaving as it does now: stored values, trimmed edits, cleared rows (the document name falls back to the default folder name, everything else goes blank) and new empty rows. Each of these should appear as literal text in the source column.

Right now FolderSetup calls TapLinkFolder.Init with m_oSetupData plus three booleans, and calls AddRow with a destination, an empty string and two booleans. Wherever a row's source has to change, it assigns a string straight to oRow.SourceText. There are four such places: the trimmed value in the set-source routine, the stored property value once IsValidSource accepts it, and the two branches of ClearAllSourceTapRows. The TAP link control probably now takes only the setup data in Init and only destination and text in AddRow, and it expects a row's source to be set as a whole Source object rather than as bare text. So these calls need to change to match.

Every value the folder tab writes is literal text, never a batch field or index field. Because of that I will build each row's source as a new Source carrying the string, with KfxLinkSourceType.KFX_REL_TEXTCONSTANT and the neutral extra arguments 0 and String.Empty. I am not sure what those two arguments mean, so I pass the neutral values. I could try to keep a text-only setter alive, but then the folder tab would still depend on something the control has moved away from. Going through Source keeps the source type explicit. DocumentSetup has the same Init and AddRow calls and the same SourceText writes, so it needs the same treatment. Reading SourceText, as its trimming loop does, probably still works and returns the text of the Source.

Behaviour should not move. A value that IsValidSource rejects still leaves the row untouched and marks the tab changed. The DOCNAME row still gets strDefaultValue on clear, and every other row gets an empty text constant rather than no source at all. Tests should cover four things. First, loading a stored property gives a row whose text matches and whose type is a text constant. Second, a padded edit is stored trimmed. Third, clearing gives DOCNAME the default folder name and leaves the other rows empty. Fourth, an empty row added for a destination can be found by its ID.